The fade logic in Ukrywanie.Akcja is padded. Each of its three branches copies wartosc into a throwaway local named pozycja2 before setting the alpha, which makes the method harder to read. The alpha should be set from wartosc directly, and the fading behaviour must not change.

Akcja sets the alpha of several elements. If cel is named "Stan", its own Image gets the alpha. Children at index below 4 have their Image alpha set, and later children have their Text alpha set. In all three places the code declares pozycja2, assigns it wartosc unchanged, and then writes tmp.a from pozycja2. That variable adds nothing. It is declared three times in separate scopes and only hides the fact that the alpha is exactly the incoming value. I will assign tmp.a = wartosc directly and drop pozycja2.

I am tempted to also collapse the three near-identical branches into a helper, but that is a larger edit. A local tidy-up keeps the risk low, so I will leave it. Behaviour stays the same: the same components are read and written with the same value. Other classes that override the virtual Akcja are unaffected, though that is probably worth a quick check. Any test only needs to confirm that the alphas still equal wartosc.